The attachment upload step in the worksheet export wraps its upload call in a try/catch that only rethrows. This adds nesting and hides the real intent. The code should read plainly and still stop the export when an upload fails, so the error is shown and the worksheet is never sent without the attachment.

Right now each path element is turned into an attachment type by stripping "Path" from its local name. Then `BoostApiService.UploadAttachment` runs inside a try block, and an `Attachment` element is added with its Type, FileName and Id. The catch does nothing but a bare `throw;`, so any failure already passes up unchanged. The only thing the handler contributes is its comment about stopping the export. I plan to remove the try/catch and move that comment above the upload call, since it explains why no handling happens here. I'd rather do that than catch and wrap the exception, because wrapping would change what error the caller displays.

Behaviour is the same: the exception still propagates with its original stack. The path element is still left in place for a failed upload, since the removal comes after. Nothing else needs to change. A test should show that a failing upload throws out of the export and that no worksheet is sent.